In the folder-copy routine's subfolder loop, the local variables are named as if they held files (srcSourceFile, destFile), though they hold subfolder paths. This misleads anyone reading or changing the recursive copy and backup-skip logic. Rename them so they say what they hold, without changing behaviour.

The loop walks the `folders` array. For each entry it takes the source path, gets its name with Path.GetFileName, and combines that name with destFolder to build the target. If the source path is not exactly equal to backupFilePath, it calls CopyFolder recursively, and a return of 0 sets result to 0. The locals are called srcSourceFile and destFile even though both hold directory paths. The comments nearby already talk about directories, so the names contradict them and could lead someone to treat these as file paths. I want to rename them srcSubFolder and destSubFolder.

This is a rename only. The exact-string comparison with backupFilePath stays as it is, and so do the recursion and the result handling. I'm keeping the change local and not touching the file-copy loop, which probably uses similar names for real files. No test should change; the existing copy and backup-skip behaviour should pass unchanged.